The coupon tests and the voucher tests each keep their own copy of the code that opens a table's order screen in table service. That code creates the table row, clears the table's orders, switches table service on, and opens the screen the way the floor map does. Each class also saves and restores the table-service setting itself. The two copies have already drifted apart in small ways, and every new table-service test would add another copy. I want one shared way for any test class to get a table's order screen, with its setup undone in the harness's restore.

Each test class now does this on its own. The coupon tests' OpenTable sets gsTableService to "Y" and inserts a TBLINFO row for G26C as table 126. It registers Harness.Undo deletes for that table's ORDERI, ORDERH and TBLINFO rows, then disposes the cached fmAP03. It queues an Answer that hides a visible modal fmAP03, calls POSOrder("1", "126", TABLE, 0), shows the form modeless and pumps events. To put gsTableService back, the class saves it in msTableService when constructed and writes it back on Dispose. The voucher tests do nearly the same for V211 as table 96, with three differences: they run the three deletes before inserting as well as registering them for undo, their Answer matches only the very form they opened, and they pass 1 as POSOrder's last argument.

The copies differ by accident, not by design, and the differences matter. The coupon version inserts TBLINFO without clearing first, so a run that died before Restore could leave a G26C row behind and the next insert would add a second. Its Answer hides any visible modal fmAP03, not only the one it opened. Restoring gsTableService through a private field in every class's Dispose is also boilerplate that is easy to forget in the next class that needs table service.

I'll add one harness function, TableOrder, that takes the table name and its table number. It captures gsTableService and registers a closure in mvUndo to restore it, so restoring the setting becomes part of Harness.Restore, which both classes already call. It follows the voucher tests' variant: clear first and register the same deletes for undo, insert the TBLINFO row, dispose and recreate fmAP03, hide only that form when it shows modally, call POSOrder, show it and pump events. I considered keeping each class's OpenTable and only moving the gsTableService handling into the harness. That would keep two diverging copies of the harder part. Parameterising only the table name and number is enough for both callers.

Both test classes change together. The coupon tests drop msTableService, the line in Dispose that restores it, and OpenTable, and call Harness.TableOrder(TABLE, "126") at each of their sites. The voucher tests drop the same field and Dispose line, and their OpenTable shrinks to TableOrder(TABLE, "96") followed by their own 牛肉麵 and checkout steps. The coupon tests will now pass 1 instead of 0 as POSOrder's last argument. I'm not sure what that argument controls, so I need to check in POSOrder that the coupon sale, reversal and redemption tests don't depend on 0.

Restore order matters. The gsTableService closure is registered before the SQL undos, so whatever order mvUndo runs in, the setting and the rows both go back in the same Restore. Dispose still disposes fmAP03 after Restore, as before. Comparing identity in the Answer predicate rather than the type is narrower on purpose: a second modal order screen raised later in a test is no longer hidden silently.

For verification, the existing coupon and voucher tests are the check. They should pass unchanged in behaviour, and gsTableService should hold its prior value after each test. Running a coupon test twice in a row should leave only one G26C row in TBLINFO and no leftover orders. A deliberately failing test should still leave the table-service setting restored by Restore.